The POP3 server answers a malformed APOP command, or APOP for an unknown user, with a "+OK"-style "+ERR" line, so clients read the failure as success. The AUTH CRAM-MD5 challenge also starts with "+OK" instead of the "+ " continuation prefix. Clients need correct status prefixes.

When APOP arrives with the wrong number of arguments (cmd.Length != 3), the server replies "+ERR Wrong format of APOP". When findMailbox fails, it replies "+ERR No such user: " plus the name. A POP3 client decides success or failure from the first character, so "+ERR" reads as a positive reply. Nearby, the invalid-token path already sends "-ERR Invalid APOP token", so these two failure replies should start with "-ERR" as well. The CRAM-MD5 branch sends the base64 challenge as "+OK " plus the encoding. A SASL continuation in POP3 AUTH should be "+ " followed by the challenge, and a strict client may not accept "+OK" there.

The fix is only to change these literal prefixes. The message text and control flow stay as they are. The existing test that checks the challenge for "+OK " has to expect "+ ". I'll also add assertions that APOP with a missing digest returns "-ERR Wrong format of APOP", and that an unknown user returns "-ERR No such user: nobody@a.test".